When exporting the results grid, a user without column rights gets columns in the wrong order. The requested order should map onto the columns they can actually see. Also, summary group values should be processed under their own group names.

In the export path, each requested column index is turned into a position among the visible columns. For every entry in toRemove below it, the index is decremented. The comparison uses the running index, which already drops as the loop runs. So once it falls below a later removed item, it stops counting that item, and the final position is wrong. The fix is to compare each removed item against the original value, requestParams.ColumnsOrder[i], while still decrementing index. A test should pin a concrete case: with only the unguarded columns 15, 16, 17, 19, 22 and 24 visible, an order of 24, 15, 22 must become 5, 0, 4.

The summary loop has a related mismatch. It walks activeGroups and pairs activeGroups[j].Name with o.GroupsValues[j]. That count and order probably need not match the groups the summary was actually built with. I will drive the loop from o.GroupsValues and key the values by summary.GroupBy[j], both when filling values for the processors and when writing back. Then the names line up with the stored values and the loop cannot run past them.